In the main window's download handling, the fields and parameters that hold the pieces of an incoming download request have misleading names. The value described as the file format is called a "path", and the value described as the target directory is called a "file". Reading the code that builds the saved file's location, the displayed file name and the file icon is confusing and invites mistakes. Rename these so each name says what it holds, with no change in behaviour: same pipe-separated message order, same composed location, display text and icon lookup.

Right now the window keeps a set of string fields for the current download request: _Path, _Url, _Name, _Type, _Size and _File. In both places where a message arrives, the lpData string is split on '|' and the parts are assigned by index: 0 to _Url, 1 to _Name, 2 to _Path, 3 to _File, 4 to _Size, 5 to _Type. The inline comments already say what slots 2 and 3 are: 格式 (format) and 目录 (directory). So _Path holds an extension and _File holds a folder. The names are essentially swapped in meaning from what a reader expects, and AddAttachmentDownload repeats the confusion with its parameters path and file.

The cost shows in the body of AddAttachmentDownload. The Uid of the wpkjjh panel is built as file plus, depending on whether file ends in a backslash, an optional "\\", then name, ".", path. Read literally, that looks like a file joined to a name and then a path. The TextBlock text is name + "." + path, and GetFileIcon is called with "." + path. None of this is wrong, but each line makes me stop and check the comments to see that "path" means the extension. The completion handler has the same problem: it compares _Path with "EXE", and that only makes sense once you know _Path is the extension.

I'm going with a pure rename: _Path becomes _Extension and _File becomes _Folder in the field declaration, in both message-handling blocks, and in the completion check. The AddAttachmentDownload parameters become extension and folder. I considered a small class or struct for the parsed request. The code already hints at one, since the same six-field split is copied in two handlers. But that changes how the thread argument is built and consumed, and here I only want the names fixed. Renaming alone keeps the risk close to zero, and a structural cleanup can come later on top of clearer names.

Order matters here. The string array passed to thread.Start is { _ADID, _Url, _Folder, _Name, _Extension }, the same positions as before with new identifiers. Whatever thread procedure unpacks that array reads by index, so it needs no change. I still want to look at it and rename any locals there that copy the same misleading names. The signature of AddAttachmentDownload changes only in parameter names. Both call sites pass arguments by position in the same order, so calls elsewhere would still compile. Because the fields are private to the window, a find-all-references on _Path and _File should reach every use. The separate _PathDeletd field has nothing to do with this split, and I leave it alone.

One thing to watch: the completion method sets _Type.Text, so inside that method _Type is probably a local control rather than the string field. I'll confirm that _Path there really binds to the field and not to a similarly named local. After the rename, _Extension must refer to the same thing. The backslash check on folder behaves exactly as before, since only the identifier changes.

Verification is about proving nothing moved. For a sample message such as url|name|ext|C:\dir\|size|type, and the same without the trailing backslash, the panel Uid should be the same combined location as before. The displayed text should be name.ext, and GetFileIcon should get ".ext". The thread should still get its five arguments in the same order. A build with no warnings about unused or unknown identifiers covers the rest.